Recursively removing or renaming directories that match a pattern fails when matches are nested inside other matches. Deleting a parent makes the later delete of its child throw. Renaming a parent first makes the child's listed path stale, so its move fails. Both operations should handle nested matches cleanly.

Both RemoveDirectoriesWithPatternRecursive and RenameDirectoriesWithPatternRecursive list every match up front with Directory.GetDirectories and AllDirectories, then act on that fixed list. The existing comment in the rename method already admits the problem. If a matching parent is renamed before a matching child, the child's recorded path no longer exists and the later Move fails. Deletion has the same issue: deleting a parent recursively also removes nested matches, and a later Directory.Delete on them throws.

For delete, I'll just skip paths that no longer exist. That is simpler than reordering, and the recursive delete of the parent already covers the children. For rename, order matters, so I'll sort the listed paths by descending string length. A child's path is always longer than its ancestor's, so it gets moved first while the parent's path is still valid. Renaming a child changes only its last segment, so the parent's path stays correct. Sorting by length is enough here; no full depth calculation is needed. I'll update the comment to say this. Tests should cover a matching folder nested inside another matching folder, for both delete and rename, and check that neither throws and the final tree is as expected.